Removing a column that is not in a table's column collection still records a remove undo unit at index -1, so undo later tries to reinsert at an invalid position. Rows and groups behave the same way. Setting the collection's undo engine or table also fails when a null column is stored. These should be quiet no-ops, and deserializing a collection should always leave a valid list.

Today `Remove` calls `AddRemoveUndoUnit("Item", item, this.IndexOf(item))` before `items.Remove`. For a column that is not in the list, it records a unit with -1 and then returns false from the list removal. The undo stack then holds an entry that points nowhere. I will read the index first and return false when it is negative, so no unit is recorded. The row and group collections have the same pattern and get the same change, so all three behave alike. Dropping the unit after the call would be messier than not creating it in the first place.

`Add` stores null columns without linking them. Because of that, the loops in the `UndoEngine` and `Table` setters dereference null and throw. A null check in each loop fixes this. The serialization constructor does not run the list initialisation done in the other constructor, so `items` is null until `Add` lazily creates it. I will create the list explicitly before `AddRange` so the object is complete even if nothing is added. I will keep the guard in `Add` as a cheap fallback and shorten its comment. Tests should check four things: removing an absent column returns false and adds no undo unit; removing a present column still records its real index; both setters tolerate a stored null; and deserialization yields a non-null list.